Some helpers allocate things they immediately throw away. Master stores the pref in a local before returning it. Send builds a byte array, makes a fresh 4-byte buffer and copies into it. The menu's Send does the same. This is noise to read, and the extra arrays are avoidable garbage on a path that may run often during multiplayer. I want these simplified with no change in behaviour or in the bytes sent.

In Send, when Multi is set, BitConverter.GetBytes(info) already returns a fresh 4-byte array for an int. Allocating another 4-byte array and copying into it yields identical bytes and length. So I can assign the GetBytes result straight to buffer and broadcast it as before, with the same reliable flag. The one real difference is that buffer now references the array GetBytes returned instead of a separate copy. That's harmless here, since nothing else holds that array. I'll apply the same edit to boxMenu.Send, whose doc comment lists codes like 205 for fighter 5. Master just returns PlayerPrefs.GetInt("Master") directly.

Byte order is still whatever BitConverter uses on the platform, so the receiving side probably needs no change. A test should check that Send produces a 4-byte payload equal to BitConverter.GetBytes(info), for example 205, and that Master still returns what the setter stored.